On the continuous-trading tab, another page can take over the shared quote helper's handler. After that, the buy/sell side stops getting quotes for its chosen stock. Selecting a code on the side should always deliver that code's quotes to the side's own view model, whichever page last registered with the helper.

Right now the view model sets HQForTradeHelper.Instance.ReciveCurStock to its RecivedHq once, in its constructor. After that, BuyBase.SubSelfHq only calls SetCurrentStock. The helper is a singleton, so any page that later assigns ReciveCurStock silently takes the quotes for itself. The side still subscribes to its code, but nothing reaches it. I'd rather not coordinate between pages over who owns the helper. Instead, each side keeps its own receiver in a RecivedHq field, and the view model hands it to spotBuy and spotSell. SubSelfHq then gives that receiver back to the helper right before SetCurrentStock, and only when the stock lookup succeeds.

The existing test wires its collector straight into the helper, so it can't catch the problem. I'll rename it and change it. It first lets another page install a no-op handler, then gives the collector to BuyBase as RecivedHq, sets CurrentStockCode to "600002", and waits for a quote with that code.